The report's detail rows are not sorted properly. The sort keys point at field names that no longer match the columns the report's data query returns. Rows should be ordered by transaction date, then invoice code, then client order number, then stock code, so that printed statements read in sequence.

The Detail band's SortFields lists four GroupFields in ascending order: ReceivableInvoiceMonthEndDate, ReceivableInvoiceCode, SalesOrderClientOrderNo and StockCode. The data is built from a query in this same file, and its output columns are probably named TransactionDate, InvoiceCode and ClientOrderNo now, with only StockCode unchanged. If the first three sort fields don't resolve to real columns, the detail ordering is wrong, and at best it ends up sorted by stock code alone. I want to confirm the actual column names in the query before I rely on that.

The fix is to rename the first three GroupFields to TransactionDate, InvoiceCode and ClientOrderNo. I'll keep them in the same order, all ascending, and leave StockCode and the other Detail settings as they are. Changing the query back to the old names would touch more code, and other bindings may already use the new names. A check should use data spanning several dates and invoices and confirm the rows come out in order of date, then invoice, then order number, then stock code. I still need to look over any group headers or expression bindings that use the old names.